The interface and adapter list code in MainForm is hard to follow because its names don't say what things are. Parameters are called `_` and `_m`. The adapter list method is named after "internet". The placeholder text helper suggests license status when it supplies the default-interface row. The interface-settings button and panel carry generic names like `resetButton` and `actionFlow`, and the configuration object is called `appConfiguration`. I want these names to describe what each thing actually is, with no change in behaviour. That makes the list-update logic safe to read and maintain.

Two methods fill the combo boxes. UpdateInterfaceList refreshes `interfaceCombo` and UpdateInternetList refreshes `adapterCombo`. Both take a string named `_` and an array of IxledorNOWInterfaceData named `_m`. When the array is null or empty, each method clears its combo and inserts placeholder rows. Otherwise it drops rows whose Guid no longer matches, adds new interfaces, and measures text width starting from the combo's own width. After that, the interface method re-selects a row based on `ixledorState.data.internetGuid`. It shows `actionFlow` only when the selected interface reports settings, and sets `resetButton.Text` to a label built from the interface name. The adapter method ends by calling UpdateSoloListStatus before resuming layout.

The problem is that the names contradict the roles. In the interface method, the second placeholder's text comes from GetLicenseStatusText. Yet when the current Guid is the default Guid, the selection logic treats that same row as the default-interface entry through IsInternetAdapterName. So the helper pair really produces and recognises the default-interface text. The method that fills `adapterCombo` is named after "internet". The `resetButton` and `actionFlow` are the interface settings button and its panel, which the code itself shows by writing "settings" text into the button. The LicenseManager field is named `appConfiguration`, although the only call here is IsTypeAllowed(3), used to decide whether type 9 entries get a suffix.

I'll rename for meaning and keep every statement and condition as it is. The parameters become `selectedGuid` and `interfaces`, and the adapter method becomes UpdateAdapterList. The helpers become GetDefaultInterfaceText, IsDefaultInterfaceName, ReadHotspotState and UpdateAdapterListWarning. The field becomes `licenseManager`, and the controls become `interfaceSettingsButton` and `interfaceSettingsFlow`. The `selectedGuid` parameter stays documented as unused, because neither method reads it. I could drop it, but that would change the delegate or call signatures elsewhere, which is outside a naming cleanup. The existing comment calling the second placeholder "the license status text" is left as it is for now.

Because MainForm is a partial class, the renames reach into other parts of it. The field declarations for the controls, the designer setup that creates and wires them, and every caller of UpdateInternetList all need updating. The definitions of GetLicenseStatusText, IsInternetAdapterName, VirtualWiFiApp_GetState and UpdateSoloListStatus also need renaming. Other files get the same treatment at the same time: `bandLabel` and `comboLabel` become `adapterLabel` and `interfaceLabel`, and `autoStartCheckBox` becomes `localAccessCheckBox`. The `LaunchForm` alias is going too. I still need to check whether any of these names are referenced by string, for example in resources or designer serialization. A rename would compile cleanly but break at runtime there.

There are edge cases, and the renames must leave them all alone. An empty array must still produce the two placeholder rows with null data and select index 1. In the adapter method, the catch that removes placeholder rows with null data must still fire. Type 9 entries must still get the suffix only when type 3 is not allowed. Every path in the adapter method must still reach UpdateAdapterListWarning and then ResumeLayout. The settings panel must still be hidden whenever `settingsVisible` stays false.

Tests should pin down the observable results rather than the names. Passing an empty or null array should give two rows, with the second selected and its text equal to the default-interface text. When `ixledorState.data.internetGuid` is the default Guid, the combo should select the row that IsDefaultInterfaceName recognises. Selecting an interface with settings should make the settings panel visible and set the button text. A successful build after the renames is the main check that no caller was missed.